In the setup wizard's component page, unticking a single component such as Dalverix Axis also unticks every other component. Only that one component should be cleared. The others should stay ticked and the size estimate should stay correct. Ticking "Select All Components" should still tick every component.

At present the chkSelectAll.CheckedChanged handler pushes its own state onto all five boxes. When the user unticks one box, that box's handler calls checkSync. checkSync probably clears chkSelectAll because not all five are ticked any more. The select-all handler then sees Checked false and unticks Drift, Kinetic, Aegis and Girionix as well. I could stop checkSync from touching chkSelectAll, or add a reentrancy flag. The simpler fix is a guard inside the select-all handler. A clear that arrives while not all five boxes are ticked can only come from checkSync, so the handler returns early in that case. A clear made while all five are ticked still unticks everything. Ticking still ticks everything. I'll update the comment to say this.

The test goes three pages forward and unticks Axis. It checks that the other four stay ticked, that select-all is cleared, and that the Custom Deployment label shows "~83 MB". It then ticks select-all and checks that all five boxes are ticked.